When the amount is written in words without the currency, Str rounds the value first, so 12.5 comes out as "thirteen" even though the fractional part is never printed. The words should name only the whole part, with the fraction simply dropped.

Right now Str always rounds the value to the requested number of digits with MidpointRounding.AwayFromZero, then splits the result into the whole part and the kopecks. With the currency that is correct, because the fraction is printed as kopecks. Without the currency the fraction is never written. But the rounding has already run, so something like 12.5 with digits 0 (or 12.999 with digits 2) can carry the whole part up to the next integer, and the words show a number the value never reached. The fix is to round only when withCurrency is set and otherwise take Math.Truncate of the value. That way whole is the integer part and frac comes out zero.

I'm not changing the rounding mode or the digits handling, because the currency path stays as it is. I'm tightening the summary comment to say "half away from zero" so the two paths read clearly. Negative values truncate toward zero, which matches how whole is computed. Tests should pin down that 12.5 without currency gives twelve, that 12.5 with currency keeps its kopecks, and that a value just below an integer is not carried up.